The checksum helpers carry needless clutter. Lrc16.GetCheckSum copies the payload into one buffer and then aliases it under a second name, and the CRC table builder casts a literal zero to ushort when it does not need to. Tidy both so they read plainly, with checksum results exactly as before.

Lrc16.GetCheckSum allocates tmpdata with length data.Length - chLen and copies the bytes after the first chLen bytes into it. It then sets temp to the same array and never uses tmpdata again. That second name adds nothing, so I copy straight into temp and keep the STX/ETX comment on that allocation. The loop count and summation read only temp, so they behave the same. In the CRC table builder, `ushort value = (ushort) 0;` carries a redundant cast, because a constant 0 converts to ushort implicitly. Dropping it leaves the generated table unchanged.

This is the same cleanup going on across the library, such as replacing magic margins and font sizes with PreFix.Def_Int constants. Here, though, nothing is a magic number worth naming. A test should check that GetCheckSum gives the same values for even- and odd-length payloads, including a non-default chLen, and that every CRC table entry is unchanged for each mode.